In the battle-area selection screen, several local variables all carry the meaningless name obj2. One holds the per-area star indicator that gets found or created, shown, hidden and updated. Others hold the character or player entry cloned into a grid in three separate list-building loops. The name says nothing about what each object is, so readers must trace every use to understand the code, and it is easy to confuse the star widget with a list entry. I want these locals renamed to describe their role, with no change in behaviour.

The area-refresh loop calls GetControlGameObject("AreaStar", list[i].gameObject) and stores the result in obj2. If nothing is found, it loads "Prefab/UI/AreaStar" into srcObj2, resets that prefab's local transform, and adds a child with NGUITools.AddChild, naming it "AreaStar". Further down, obj2 is deactivated in the "DeActive" and "Disable" branches. In the remaining branch its UIAreaStar component gets SetStar(action, id). In all of this, obj2 is the area's star widget and srcObj2 is its prefab.

Three later loops also declare a local obj2. Each one instantiates srcChar, activates it, parents its transform under grid, and resets its position and scale. Each then looks up child controls on it: FacebookImg and labelName in the first loop, and labelName, labelRank, SpriteRank and CharacterFrameLow in the other two. Here obj2 is one grid entry representing a character or player. These are separate block scopes, so sharing a name does not break anything, but the same generic name stands for two unrelated kinds of object. That is the readability problem.

I'll rename the star variable to areaStar and its prefab source to srcAreaStar, which matches the "AreaStar" control and prefab names already in the strings. The grid entries become charEntry, because they come from srcChar and the neighbouring name and frame lookups are about a character. One alternative is a single neutral name such as entry everywhere. That would repeat the original problem: star and list item would still read alike. Another is extracting helpers for the three near-identical loops. That is a real refactor with more risk, and this task only asks for clarity with no behaviour change, so I won't do it here.

I need to make sure every use in each scope is renamed. For areaStar that means the null check after the lookup, the assignment from AddChild, the name assignment, both SetActive(false) guards, and the GetComponent<UIAreaStar> call. For charEntry that means the transform access and every GetControlComponent argument in all three loops. A missed occurrence is a compile error, because obj2 no longer exists in that scope. An occurrence renamed in the wrong scope is also an error, so the compiler catches mistakes in both directions.

I also have to check that the new names don't collide with anything. In these loops, locals are already called name, rank, rankImg, frame, tex, tf, state and go. Whether any existing field, property or other local is called areaStar, srcAreaStar or charEntry in the enclosing methods still needs a look. A field with that name would be silently shadowed rather than flagged. The "AreaStar" string literals remain unchanged, since they are lookup and prefab keys, not identifiers. Because these are locals, nothing outside this class can depend on the names, so I expect no other file to need changes.

No behavioural test is required, because the logic stays the same. The checks are that the project compiles and that the screen behaves exactly as before. The star appears on accessible areas and is hidden on DeActive or Disable areas. Missing stars are created from the prefab under the name "AreaStar". The three lists still fill their grids with the correct name, rank label, rank sprite, portrait and character frame. If screen-level tests exist, they should cover star visibility per area state and the label text on populated grid entries.